The edit window counts down remaining characters for the name, description and version boxes, but the limits are held in fields named i50, i240 and i30. Those names only repeat the numbers and say nothing about which box each limit belongs to. The add window has the same problem. The fields should be named for what they limit, so that a reader can tell which limit applies where and can change one safely.

In editWindow, three int fields hold the character limits: i30 = 30, i240 = 240 and i50 = 50. The TextChanged handlers subtract the box's text length from one of them and write the result into a counter TextBlock. textBox_Copy4 feeds textBlock1 from i50, textBox feeds textBlock1_Copy from i240, and textBox_Copy3 feeds textBlock1_Copy1 from i30. Because the field names are just the values, you have to work out which handler uses which field to learn that 50 is the name limit, 240 the description limit and 30 the version limit. If someone changes a value, the name then states the wrong number. I'll rename the fields to nameLimit, descriptionLimit and versionLimit and keep their values. Making them constants would also be reasonable, but a plain rename is enough here and keeps the scope small.

The addWindow class declares the same three fields and has matching handlers (textBox_Copy, textBox, textBox_Copy3). It needs the same rename so the two windows stay consistent. Other places might still use the old names, such as any MaxLength settings or checks in the button handlers, so I still need to search the project for them. Behaviour should not change. A test should confirm that each counter shows 50, 240 and 30 minus the current text length, exactly as it does now.